Filter currently sits in its own namespace with the same name as the class, so callers write the awkward Filter.Filter or add an extra using. The operator names are also inconsistent across callers (Eq, EQ, EQUAL, EqualTo, Ge). The filtering API should read consistently everywhere.

The Filter class is moving up into Selnevel.BRIDEMEX.MC.Commons.DbUtils, which this file already imports. That makes the separate using for Commons.DbUtils.Filter pointless, and it probably no longer resolves, so it has to go. The one explicit reference in this file is in the projection that builds deviceFiltersForResources. It uses the doubled name Commons.DbUtils.Filter.Filter, which only worked because the namespace and the class shared a name. It needs to become Commons.DbUtils.Filter. I could shorten it to a bare new Filter(), as the List<Filter> fallback next to it already does, but keeping the qualified form keeps this edit minimal and obviously equivalent.

Nothing in the mapping logic changes. Names still go through deviceResource.ColumnsMap and fall back to the original name, and Operation is copied over. Every other caller that imports Commons.DbUtils.Filter needs the same using cleanup. Callers that use the old operator spellings move to Equal or GreaterThanOrEqual, and there may be more of these to find across the project. A full build is the main check. A test should confirm that mapped and unmapped filter names and the operation are carried over.